In the match tests, waiting for a client command is unreliable when the same command is sent more than once during a test. After the first send, every later wait for that command returns at once, so the room gets stepped before the client's new command has actually arrived. That makes the tests racy. Each wait should be for the next occurrence of the command, not for any earlier one.

Today Steps waits with SpinWait.SpinUntil until Room.Received contains the command, then ticks the room and runs a frame after each tick. Contains only tells me the command has been received at some point. Once a test has sent, say, a move command, any later Steps call for that same command passes straight away, and the room may tick before the client's second send has arrived. I want each call to wait for one more arrival than it has already consumed. So the Match keeps a per-command count of how many Steps calls have waited on that command. Each new call waits until Room.Received.Count of that command is greater than its own index. That needs System.Linq for Count. Command 0 means "don't wait", and its counter just increases without ever being used.

The movement test is the awkward one. Pm.Move with a held direction probably keeps sending MSG_MOVE, so the number of arrivals doesn't line up with Steps calls. Counting there would either consume a slot meant for later or mean nothing. I leave that one case as a plain Contains wait, inline, with a comment saying it only needs the move once because the move holds. A test should check that two sequential Steps waits on the same command each wait for a distinct arrival.